Offering an engine through the notary a second time is refused with "You are already selling this engine!", but the engine's price and license still get overwritten by the rejected offer. A refused offer should leave the engine already on sale exactly as it was.

In LawGUIHelper's sell handler, once the selected notary engine matches, the code writes kEngine.Price from kIFNotaryPrice and kEngine.License from the license combo box. Only then does it loop over GameData.Instance.PublicEngines looking for the same name. A duplicate shows the note and returns, but by that point the engine has already been changed. The engine on sale is probably the same object as kEngine, so its public price changes even though the offer was rejected. The code comment even says the values are written before the note appears. The fix is to run the duplicate check first and assign price and license only after it passes, just before the Add. I prefer that to saving and restoring the old values because there is nothing to undo. I will update the comment to match.

The test extends the existing LawTests flow. After the engine is listed at 50000 with a complete license, it picks the same engine again, types 70000, and chooses another license. It then calls onBtnNotaryEngineSell(false) and checks for the "already selling" note and that Price is still 50000. Checking License too would make the test stronger.